In the Language Designer's wizard, most pages do not show the selected lexer's data. The Dynamic Lexical Macros and Dynamic Lexical States pages, the Programmatic Lexical States and Token Declarations pages, and the Dataflow lexer's parser name box either stay empty or keep showing content from a context that was opened earlier. Only the per-state pages (scopes, child states, pattern groups) refresh today. Every page should show the collection or value of the lexer or state that was just selected, with the first item selected. That way users edit the right object and never see another lexer's data.

Right now the context-switch handler sets wizard.SelectedIndex to contextId and then clears and rebinds only three list boxes: dynamicLexicalScopeListBox, dynamicChildLexicalStateListBox and dynamicLexicalPatternGroupListBox. It binds them to the DynamicLexicalState passed as dataContext for contexts 4, 5 and 6. The comment says these are per state. The lexer-level pages never get bound here, even though they are part of the same page mapping that the comment lists (7 Programmatic Lexical States, 8 Token Declarations, 9 Dataflow). So the macro list, the lexical state list, the programmatic lists and the dataflow parser name box are either never populated from here or left holding whatever they had before.

I want to fix this by extending the same pattern rather than using a different mechanism. At the top, alongside the existing three, I clear every rebindable target: the dynamic macro and state lists, the two programmatic lists, and the DataContext of dataflowParserNameTextBox. Then the switch gets new cases. Case 1 casts dataContext to DynamicLexer and binds LexicalMacros. Case 2 binds the same lexer's LexicalStates. Cases 7 and 8 cast to ProgrammaticLexer and bind LexicalStates and TokenDeclarations. Case 9 only sets the text box's DataContext, because its binding to the parser name presumably already lives in XAML. I could have set a DataContext on each whole page instead of on the list boxes. But the existing code binds ItemsSource directly and selects index 0 right after, so I stay consistent and the first-item selection keeps working. Clearing everything first matters. It means a page for a context the user is not on never holds a stale collection that could later be edited by mistake.

For edge cases, an empty collection leaves the selection alone because of the Items.Count > 0 guard. The casts assume that dataContext matches the context id. That holds only if callers pass a DynamicLexer for 1 and 2 and a ProgrammaticLexer for 7 and 8. I should check the call sites, because a mismatch would throw an InvalidCastException. Contexts with no case, presumably 0 and 3, just leave everything cleared.

A test or manual check should open context 2 for one dynamic lexer and then for a second one, and confirm the state list shows the second lexer's states with the first selected. It should also confirm that switching from a programmatic lexer to a dataflow lexer clears the token declaration list, and that the parser name box reflects the dataflow lexer.